Deploying a pack the way a player does lives only as a static helper in the test project. The example program repeats the same steps by hand. The wear-give-frame-attack sequence should be a single operation on the World harness, so tests and the example share one definition.

Today the tests' static Play class has a Deploy(world, kind, tier) helper. It calls world.Wear(tier) and gives the pack named by ArtificerPlugin.PackNames[kind]. It then runs a frame with World.Step, presses attack, and returns World.Contraption. The example program spells out the same wear, give, frame and attack steps itself, so the two copies can drift. Since World already owns Wear, Give, Attack, Step and Contraption, the sequence belongs there as an instance method, Deploy(kind, tier). That is more natural than keeping a static helper that takes the world as an argument. After the move, Play keeps only creature placement and reading a contraption's ZDO, and its summary should say that.

Every test call site changes from Play.Deploy(world, k, t) to world.Deploy(k, t), keeping the same arguments and relying on the return value just as before. In the example, the "Before" stamina and eitr print has to move ahead of the deploy. Otherwise it would report values after the cost has been spent. The existing assertions still apply, such as stamina 84 and eitr 125 after a tier-1 ballista. They confirm that the behaviour is unchanged.